Keyword search on the job list (view_HRCongViec) returns wrong results. With a keyword, a record can match on its job code (MaCongViec) and appear even if it is inactive, because the "active only" filter does not cover both keyword columns. The total count returned alongside a page also ignores the keyword, so the pager reports the size of the whole view instead of the number of hits. Both should reflect the search.

When a keyword is present, the filter-building code appends "TenCongViec like @Keyword | MaCongViec like @Keyword | " to a condition that already starts "WHERE Inactive=0 &". It then trims, strips the trailing '|', and turns the remaining '|' into OR. The result is "Inactive=0 AND TenCongViec like @Keyword OR MaCongViec like @Keyword". AND binds tighter than OR, so this reads as (Inactive=0 AND name match) OR code match. Any row whose code matches comes back regardless of Inactive. The fix is to wrap the two keyword clauses in parentheses so the OR is grouped under the Inactive check.

Once the group closes with ")", there is no trailing '|' to strip, so TrimEnd('|') no longer does anything in that case. I am keeping the Trim and TrimEnd calls because they are harmless, and I am correcting the comments so they describe the real output. Writing the OR directly would also work, but I would rather keep the existing '|' convention than mix two styles in one string.

The second method builds the total from GetListObject over the whole view and ignores the keyword, so the count never matches a filtered page. When a keyword is given, I will call the overload that takes a WHERE clause and a parameter, using "%" + keyword + "%" to match what the page query binds. Without a keyword it stays the full-view count.

Tests should check three things. First, an inactive row whose MaCongViec matches the keyword is not in the page. Second, an active row matching on either column is in the page. Third, the total with a keyword equals the number of rows matching either column, and without a keyword it still equals the whole view.